Map event behaviour is not fully covered by tests. Moving onto Tsugaria's cell at column 7, row 11 should run that cell's event and print the sealed-lock message. Repeated new-day resets should not keep adding reset work without limit. Both need tests so that regressions show up.

The map tests already create maps by reflection from MapTypes and run them on an MclHost. None of them places the party on a particular Tsugaria cell and runs post_move. I will create Map_008_Tsugaria the same way, call Set with the host, and set pos_x to 7, pos_y to 11 and facing4 to 0. I also assign map.special from map.Special(7, 11), so the state is the same as after a real move. After post_move runs, host.Text must contain "SEALED BY A LOCK OF HIGH LEVEL MAGIC.". Checking the visible text confirms the cell event actually fired, rather than relying on some internal flag.

For ResetOnNewDay, the existing test shows that the first call logs "program ClearRegionDoors" and "program ClearRegionMonsters" and leaves host3000 at 3. What it does not pin down is what happens on later calls. I will store 260 at host value 19402 and call ResetOnNewDay twice. The log should then hold 4 entries in total. That means the two calls together add exactly two entries, not four, which should catch a reset that repeats all of its work on every call. I check only the count, because the order of the entries from those two calls is less certain than the total.